Many scripts wrap Unity's Instantiate calls, DataTableManager.GetData lookups and GameDef constants in casts that do nothing, such as (GameObject), "as GameObject", "as ClShipCannonData" and (int). They add noise and produce redundant-cast warnings in the IDE and analyzers, which hides warnings that matter. In the quest item list window and the other affected scripts, these casts should go. Behaviour and compiled types must stay exactly as they are now.

In QuestItemListWindow, AddCell clones m_cell_prefab through Instantiate and casts the result to GameObject. The hero wanted poster loop passes (int)GameDef.QUEST_REWARD_TYPE_NONE to Setup and SetRewardCategory_Done, and the drop item loop passes it to Setup. The clear bonus code passes (int)GameDef.MAP_SERIES_NORMAL to GetData<MapSeries>. None of these casts change anything. When the argument is typed as a GameObject, Unity's generic Instantiate overload already returns GameObject. GetData<T> probably already returns T. The GameDef constants probably already have the int type the callees want. That would explain why these casts show up as redundant. I'll drop each cast rather than silence the warning, because suppression would keep the clutter and hide real problems.

The risk is a cast that only looks redundant. If a prefab field is declared as a plain Object, or a GameDef value is an enum, removing the cast breaks the build or switches to another overload. So I still need to check each field's declared type, check that GetData's return type is T, and check the type of each constant. An "as" cast returns null on a type mismatch, while the generic call never has to convert, so no null path is lost. The same cleanup goes into the other scripts. That includes ObjectUtils.Instantiate<T>, where T is constrained to Component. A clean build with no new errors is the main check. After that, a quick run should show the quest item list still filling its grid with reward type none, and the MAP_SERIES_NORMAL comparisons should still match.